The explorer and inspector context registries in this class are not thread-safe. Creating a context takes a lock. Looking up an existing one does not, and neither does removing one. So a lookup can read the dictionary while another thread is adding to it, and a removal can happen during creation. The ExplorerContexts and InspectorContexts properties also hand out the live dictionary values. A caller enumerating them gets an InvalidOperationException if a window opens or closes at that moment. Lookups, removals and enumeration should all behave correctly under concurrent window open and close events. Callers should be able to iterate the contexts without failing.

Right now GetExplorerContext and GetInspectorContext use a check, lock, check pattern. The first TryGetValue runs with no lock. Only when it misses does the code take a lock on the dictionary and look again before creating. RemoveExplorerContext and RemoveInspectorContext call Remove with no lock at all. The ExplorerContexts and InspectorContexts getters return the dictionaries' Values collections directly, and the doc comment already admits that enumerating them during an add or remove throws InvalidOperationException.

The root cause is that a plain Dictionary is not safe to read while another thread writes to it. The double-checked pattern only works if the unlocked read is safe, and for a Dictionary it is not. An unlocked read during a resize or insert can give wrong results or fail outright. Unlocked removes make this worse, because they can race with the locked insert. The live Values view spreads the same hazard out to every caller that iterates.

I could switch to ConcurrentDictionary, but that is a larger change. Creation also has to stay single-instance per handle, which GetOrAdd does not guarantee for the factory. So I'm keeping the existing lock object, the dictionary itself, and making every access go through it. The simplest move is to wrap the whole first lookup in lock on the same dictionary. Monitor locks are re-entrant, so the existing inner lock and second TryGetValue still work unchanged. They just become redundant, and I'd rather not restructure them now. The comments change to say both lookups run under the lock. Remove gets the same lock. The two collection properties return a ToArray snapshot taken under the lock, so callers get a stable copy. That does mean a context added after the snapshot won't show up in it, which is the expected trade-off. The doc comment on GetInspectorContext changes to describe a locked lookup. It keeps the note that a zero handle gets one shared, stored context.

Edge cases: removing an absent handle still does nothing. Holding the lock across context construction means creation blocks readers briefly. That already happened for creators, so now plain lookups, removals and enumeration wait as well. It's worth a look whether any context constructor calls back into these getters from another thread while the lock is held, since that could deadlock. Re-entry on the same thread is fine.

Tests should run concurrent GetExplorerContext and RemoveExplorerContext calls across many handles and assert that no exception occurs. They should check that a single handle yields the same instance from many threads, and that enumerating ExplorerContexts or InspectorContexts while contexts are added and removed never throws. They should also confirm that a zero inspector handle still returns one shared context.